Turning on "enable paging in tones mode" works, but turning the checkbox off again does nothing. The tones-mode paging behaviour stays on until the app restarts. Unchecking should disable paging in tones mode right away, just as checking enables it.

In the MainWindow setup, checkBox_EnablePagingInTonesMode only subscribes its Checked event to CheckBox_EnablePagingInTonesMode_Checked, and teardown only removes that one subscription. Unchecking therefore raises no handler, so whatever state the handler pushes is never updated when the box is cleared. I'll subscribe the same handler to Unchecked too. That avoids writing a second, nearly identical handler, and it matches how toggle checkboxes are often wired. It only works if the handler reads the checkbox's current IsChecked value instead of assuming true, so I still need to look at the handler body (and any settings or state it writes) and change it to use the real value.

The unsubscribe block has to mirror this and detach Unchecked as well, so no handler is left attached when the window closes. A test should toggle the box on, then off, then on again, and check that the paging-in-tones-mode setting follows each step. It should also check that the initial load does not trigger a wrong write.